For a Eurovent customer, the technical performance table in the exported PDF sheet leaves the summer supply air-flow cell empty, because that cell always comes from the AHRI text box. Every air-flow cell should be filled for Eurovent customers, and the project test should check this.

The PDF export test in ProjectTests presses Generate inside the PDFQuestionForm callback and keeps only TopData.SelectionName from the form's _data. The summer supply air-flow cell in the data it builds reads txtCalcSupplyAirOutAirFlowSummerAHRI no matter which product range the customer has. The winter cell already switches between AHRI and EV through VelratiaContext.GetCustomerProductRange(). So the summer cell needs the same conditional, not a fix that only applies to Eurovent. The EN308 row in the same table also needs a fix: it goes through a Thermal unit conversion, while the rows around it multiply by 100.

For the test, I keep the whole PDFData from the callback instead of copying one string out of it. After the dialog closes I can then read both the selection name and the MidData. The air-flow row is MidData[1], which probably means the row comes after one earlier row. That index may need a check. I assert that DataWinter1, DataWinter2, DataSummer1 and DataSummer2 are all non-empty. This covers the Eurovent summer cell that was left empty. The selection and %PDF assertions stay as they are.